In generated documents, the projectant's contact block shows the postal code where the city name should be. Customers receive offers with the wrong address line. The {CityName} placeholder should show the projectant's city so the address reads correctly.

The template filler replaces a series of placeholders in blankTemplate with projectant literals: company, name, street, phone, fax, email. The {CityName} token is filled from Literals.ProjectantPostNumber. That is a plain copy-paste slip, because the token name says city. So every rendered header prints the post number twice, or prints it in place of the city. The fix is to feed {CityName} from Literals.ProjectantCity. I also want to check whether the literal dictionaries define ProjectantCity for every culture. If a culture lacks it, the header probably comes out empty or falls back, depending on how Literals resolves missing keys.

I don't want to merge the post number and city into one token here. The template may carry a separate post-number placeholder that still needs a look, and changing the token set would touch every template file. A test should render the blank template and assert that {CityName} becomes the city literal, not the post number. It should also assert that no raw placeholders remain in the output.